The library scroll lists in the smithy screens always pack items into rows of five. The number five is hard-coded in the row-building and single-row refresh code. If the row width changes, for example to suit a different layout, items land in the wrong rows or a refresh updates the wrong slots. The grouping should follow the configured row width everywhere.

Right now SetScrollUI divides the item count by 5 and rounds up to get the number of rows. It then fills each row with up to five entries, taking them from i*5 + j. UpdateScrollItem works out the row as _index/5 and rebuilds that row's entries from index*5 + j. Both guard against running past the list with a Count check. The layout width is really a property of the scroll view, so these literals drift out of sync as soon as it changes. I'm replacing every 5 in both methods with scrollCountWidth. That means the rows, the partial last row and the single-row refresh all follow one value. I'm doing this rather than adjusting the literals, because a literal would have to be kept in step by hand.

The same hard-coding exists in Smithy_Library's SetScrollUI and in PopupEquipEvolveUI_1. In the popup, a slotWidth field was already in use for one inner loop, while the refresh loop and the index math still used 5. I'm fixing those together with this file. I still need to check that scrollCountWidth is declared in this class and set to a non-zero value. A test should pin down a list whose length isn't a multiple of the width, for example. It should check that the last row is partial, and that refreshing an index in that row touches only that row.